In the address index, picking a person by typing their name and then opening Contact Info can show the details of a previously selected person. Also, Find fails on names containing an apostrophe, such as O'Neill. Both should work.

The position-changed handler returns at once when blnNowTyping or blnIndexLoadInProgress is set. So when type-ahead moves the binding position, drIndex is never refreshed, and Contact Info keeps acting on the earlier row. I still want the rest of the handler skipped while typing. Setting blnRowSelected and showing the row's name would overwrite what the user is typing. So I keep the early exit for a load in progress. I only leave the handler after drIndex is read from dtIndex at the new position. The apostrophe failure probably comes from the search text going into a quoted filter string inside FindRecord. Doubling single quotes before adding the leading "%" keeps the pattern valid. I do this at the cmdFind call site. Other FindRecord callers still need a look, in case their text also reaches the filter without escaping.

A test should type two different names and open Contact Info after each, checking that each dialog shows that person. It should also Find a name with an apostrophe that exists, which lands on it, and one that does not, which gives the "Sorry, couldn't find a match" message and no error.